The entity classes still pull in the Enterprise Library caching namespaces, which they no longer use. They also read column names through a static member on each generated column enum that the current shared entity base no longer supports. The entities should build against the shared library without that dependency, while TableColumns keeps returning the same names.

Right now TableColumns on the t_lljghx_info entity returns t_lljghx_infoColumn.ColumnNames, which treats the column enum type as if it carried a static name list. The file also imports Microsoft.Practices.EnterpriseLibrary.Caching and its Expirations namespace, and nothing in it seems to use them. The sibling t_ckznx_info entity has the same pattern. I am replacing these per-enum accessors with calls into a shared EntityColumn helper. For names, I pass the column enum's type to EntityColumn.ColumnNames. I prefer that over adding a static per enum, which would mean more generated surface in every entity.

I will drop the caching usings everywhere they appear, including the interface and event-args files. In the other entity, the name lookup switches to EntityColumn.Parse, with a cast back to the enum, and Clone gets a null argument. Other entities probably need the same edit, so they still need a look. A test should check that TableColumns returns the same names, in the same order, as before.